The console driver's input loop is untidy. It trims each line it reads three separate times, once for the blank check, once for the echo and once for the Run call, and it imports the Google Mobile Ads namespace without using it. The loop should behave the same but read plainly, and the file should stop depending on the ads SDK.

Right now the loop in Program reads a raw line from Console.ReadLine and then calls Trim on it three times: to skip blank input, to echo "> " plus the line when input is redirected, and to pass it to Run. I want to trim once, at the point of reading, by using a null-conditional Trim inside the while condition. A null from ReadLine still ends the loop, because Trim is skipped and the null check fails. Whitespace-only lines become empty and are still skipped. The echo and Run receive exactly the text they received before. I considered trimming on a separate line inside the body, but that would need the null check split out of the condition, and the loop would get longer for no gain.

The using for GoogleMobileAds.Api also goes. It is probably unused here, and it is being dropped from another file too. I still need to confirm that nothing in this file refers to that namespace. A test should pin down that input with leading or trailing spaces is echoed and run trimmed, that blank or whitespace-only lines are ignored, and that end of input stops the loop.